The wipe-option bit flags only accept our own member names. Files we need to read call the same options by other names (Apps, Music, FactoryReset and so on) and use options we lack entirely, such as OTG, SdCard and Privacy. Both should parse to the right bits.

Today the wipe-option flags enum defines one name per bit, ending with ResetFactory, documented as bit 128 (1 << 7). Anything that parses a name from a file, such as "Restore", "SystemData" or "PersonalData", fails, because Enum.Parse knows only our spellings. I want to keep the existing values untouched and add the other names as aliases on the same values, such as Music = Media, Restore and UserData = WipeData, and SystemData = BackupEncry. Mapping names in a separate lookup table would also work, but aliases let the normal parsing path handle it and keep the mapping next to the bits. The options we have no bit for get fresh bits above ResetFactory, from 0x100 to 0x800, so they cannot overlap. PersonalData can point at Privacy even though Privacy is declared after it. The sibling enums (wipe steps, file types, connection states) get the same treatment.

The catch is that duplicate values make ToString and GetName ambiguous. Any code that writes these names back out or compares strings probably needs a look. Tests should check that every alias parses to its intended value, that existing values keep their numbers, and that the new bits are distinct powers of two.